In UpsertAllEntities, the loop variable over entitiesAndLinks.Entities is called entityAndLinks. That name is easy to confuse with the entitiesAndLinks parameter, and it makes the log line and the save calls hard to read. The loop variable should get a shorter, clearer name that is easy to tell apart from the collection. This is a readability cleanup only, and behaviour must stay exactly the same.

In UpsertAllEntities, each item of entitiesAndLinks.Entities is bound to entityAndLinks, which differs from the parameter by only a couple of letters. The body uses the variable several times. It logs the entity type, id and culture through GetEntity() and GetCulture(). It snapshots OutboundLinks to an array, calls _entityWriter.AddOrUpdate, and copies savedEntity.Id back. Then it clears OutboundLinks and refills it from the snapshot. With two near-identical names in one line, a reader can easily confuse the item with the whole collection. I plan to rename the loop variable to entity, since each item is handled as the wrapper of one entity.

The rename is local to the foreach, so nothing outside this method needs to change. Every use of the old name in the body has to change, including the three inside the interpolated log string, or the build fails. The order of operations stays as it is: snapshot the links, save, copy the id, restore the links. The comments still hold. No new test is needed. The existing tests for the upsert path, which probably check saved ids and restored outbound links, should pass without changes.